Several private members and locals across the Office interop fill wrappers and the diff pattern matcher carry misspelled or cryptic names, such as TextureAlignmnet and continous. They make the code harder to read and search. These should be spelled correctly, with behaviour left unchanged.

In this Excel 2007 fill wrapper, the private property that maps Reference.TextureAlignment to a string is named TextureAlignmnet. The Texture getter passes it to the tiled TextureInfo constructor. The same misspelling shows up in the PPT2007 and OfficeInterop wrappers. The Patternizer.Match out parameter is spelled continous, and the PPT2007 gradient code uses a cryptic local, tSTM. Anyone grepping for "TextureAlignment" lands on the interop enum and misses these helpers. Fixing each file by hand is the simplest route. A shared base class could remove the duplication, but that is a much larger change than a spelling fix.

The renamed property is private, so its only caller is the tiled branch of the Texture getter in the same file, and I change both together. The renamed Match parameter is an internal out parameter, and its call site in the same file need not change to match. Nothing behavioural changes, so a successful build across the projects is the main check. An existing texture round-trip test, if there is one, should still produce the same alignment strings.